The OCR routing action needs to build cleanly again after the move to the JalneVan namespaces. Its fully qualified references to the OCR engine class and the image utility probably no longer resolve. It should name these types the way the rest of the actions do. Its behaviour must stay the same: it sets up a fallback engine when none is loaded, and it reloads a file only when that file has a page.

Today the action builds its fallback engine as Engine.FBOCRA, with deskew, despeckle and rotation turned on. It does this both when Context.Business.OCREngine is Nothing and when the engine is not loaded. When reloading a document it checks JalneVan.Utility.FBImageUtility.HasPage(filePath) before setting AllowSaveBinaryData from m_OverwriteDocument and calling LoadFromDisk. Other actions, such as RecordsDestructionAction, now inherit JalneVan.Action and use FBEnumerations without qualification. These two qualified paths look left over from the older layout and likely do not match where FBOCRA and FBImageUtility now live.

I could swap in new fully qualified paths, but short names match the surrounding code and keep this file clear of future namespace moves. So I use FBOCRA and FBImageUtility directly. I still need to check that the file's Imports, or the project-level imports, bring the right namespaces into scope, and that no other FBOCRA or FBImageUtility type makes the short name ambiguous. Nothing else about the logic changes. The project compiling is the main check. A test could also confirm that a context with no OCR engine ends up with a loaded engine after the action runs.